When a user swipes to delete a line from their order and confirms, the line is removed from the database and a success message plays. The order list on screen still shows the deleted line, though. The list should update at once so it matches the real order.

Right now the swipe-delete handler gets the SlsLin from the swipe item's BindingContext and asks for confirmation. It then calls App.ItemRepo.DeleteSlsLin(line.SlsLinId), and when that returns a positive count it shows the success alert. Nothing ever touches OrderListView, so the bound collection still holds the deleted row until the page loads again. The simplest fix that fits the code is to reassign OrderListView.ItemsSource from App.ItemRepo.GetSlsLinAsync(slshdrId) inside the success branch. Removing the item from the current collection is another option, but ItemsSource may not be an observable collection, and re-querying keeps any line numbering or totals the repository works out. So a fresh read is the safer choice.

The refresh goes before the success alert, so the user sees the updated list behind the dialog. The error branch stays as it is. I need to check that slshdrId is in scope on this page. A sibling view has the same delete handler and needs the same refresh. A test should confirm that after a confirmed delete the list no longer holds that SlsLinId. It should also confirm that cancelling, or a failed delete, leaves the list unchanged.